The interop declarations in this file are hard to read and inconsistent. The event-sink interface attributes use bare numeric casts that a reader has to look up. The tool enum mixes the toolX naming of its first members with an XTool style for the rest. I want readable, uniformly named declarations that behave exactly as they do now, with no change to the vtable layout or to any enum value.

Right now IViewEventsSink is declared with TypeLibType((short) 0x100) and InterfaceType((short) 1). The doc comment has to explain that 1 means an IUnknown-derived interface. Both attributes have constructors that take the framework enums. TypeLibTypeFlags.FOleAutomation is 0x100 and ComInterfaceType.InterfaceIsIUnknown is 1, so I switch to those names. The metadata stays the same, and the comment no longer needs to decode the number. I keep the warning about method order, because it is still the thing most likely to break. The surrounding event-provider and sink-helper code is getting the same kind of tidy-up: redundant casts, explicit base() calls and trailing returns are going away.

The tool enum starts with toolDragMap, toolZoom and toolSelect, then switches to EditNodesTool, CreateTool and so on through DistanceTool. I rename those to toolEditNodes through toolDistance and keep their positions. Order is what sets the values, and those values may cross the COM boundary, so this is a rename only, not a reorder. Renaming breaks the source of every caller that uses the old names, so I still need to find and update each reference in the project. A test should check by reflection that every enum member keeps its previous integer value. It should also check that the interface attributes still report 0x100 and IUnknown.